The overlay and history parsing code that builds parameter objects (Parametr2DateF4B, ParametrObjętość, Parametr2CapacityHistoryXXB, ParametrHistoriaObjętości49B, ParametrHistoriaObjętości, ParametrObjętośćMiesięczna) passes each register number with an explicit (byte) cast. The casts are noise. They make these calls read differently from other call sites that are being tidied in the same pass, and they suggest a narrowing step that nothing here needs. The wanted result is plain numeric register literals at these call sites. Parsing behaviour, including skipped records and recorded errors, must stay exactly as it is.

In this method each device row is decoded by building parameter objects from byte arrays. The parameter-reading loop slices capacityOverlay into 8-byte records and builds a Parametr2DateF4B with register 128 and a ParametrObjętość with register 144. The impulse branch builds a Parametr2CapacityHistoryXXB with 127. The history branch uses 6 for both ParametrHistoriaObjętości49B and ParametrHistoriaObjętości, and the monthly-volume branch uses 5. Every one of these literals is wrapped in (byte). None of the values involved, 5, 6, 127, 128 and 144, is above 255.

C# converts a constant int expression implicitly to byte when the value fits. So if the constructors still take a byte, the bare literal compiles to the same thing and the cast does nothing. If the register parameter is being widened elsewhere in this cleanup, the cast would only narrow and then widen again. I still need to check the constructor signatures in the other files to confirm which case applies. Either way the argument value is unchanged. I don't want to add a named constant or a helper for these register numbers. The literals are already local to the record they describe, and a wider refactor would go beyond what is asked.

The edge case I care about is overload resolution. If any of these classes has a second constructor whose first parameter after device is some other numeric type, removing the cast could pick a different overload. I'll check each of the six types for extra constructors before I drop the casts. Nothing else in the method should change. The BłądDekodowania checks, the skip-on-failure comment, the ParseRowException for a missing overlay time, the AT_WMBUS_01/AT_WMBUS_07 branch and the (byte)0 fallback for IMPULSOWANIE all stay as they are. That last cast is on a conditional expression, not a constructor argument, and it is needed there.

A test should feed a row with known overlay bytes, HIST_OBJ and OBJ_MIESIĘCZNA data through this loading path. It should assert that the decoded dates, volumes and history strings match what the current code produces. One case should include a corrupt 8-byte record, to confirm that only that record is skipped. Another should include a row with no overlay time, to confirm the history is dropped and the error is recorded as before.